The test SavedProfileIsShownOnTheNextVisit is meant to check one thing: that a broker's saved profile changes appear the next time the profile is opened. Today it also plays out a leave-and-return-while-loading visit, and it counts success alerts after a fixed pause to assert exactly one was raised. Those extras are not what the test's name promises, and they make it slow and timing-dependent. The test should open the profile the normal way, edit and save, wait for the success message, and confirm the next visit shows the saved values.

Right now the test builds a BrokerProfileViewModel and BrokerProfile by hand. It pushes the page, pushes a blank ContentPage over it, waits for FirstName and States to load, and sets FirstName to null. Then it pops back and waits for FirstName to refill. After the save it counts alerts containing "Broker detail updated successfully.", waits for the count to rise, then waits another 300 ms and asserts the count went up by exactly one. That mixes a check of reloading on reappearance and a check against duplicate alerts into a test that is about persistence. The fixed delay also makes it timing-sensitive.

The test already uses the OpenProfile helper for the second visit, and it returns (page, viewModel). I'll use that helper for the first visit as well, so both visits open the profile the same way. After SaveCommand runs, I'll wait until any alert contains the success text and drop the counting and the delay. The real proof is the next assertion: Address1, ZipCode, MailingState and MailingZipCode on a freshly opened profile. The agency selection and the first-load values are still asserted.

One edge case needs checking. If HostPlatform.Alerts keeps entries from earlier tests, a success alert could already be there, and the wait would pass before this save finishes. That could let OpenProfile read stale data. I still need to look at whether the alerts are cleared per test. The reappearance and single-alert behaviour should get their own focused tests if they matter. Some other test files are being trimmed to their stated behaviour in the same way.